The database access class is hard to read. Its word-reading methods collect rows into a list named values2, build each entry in a variable named w1, and allocate a string array that is never used. The class also carries a string builder field that nothing touches. OpenDB takes its database file name as a bare p, and the generic query helper names its result outPut. I'd like clear names and no dead code, so that the readers can be followed and safely changed later. Every method must return exactly what it returns now.

The class has three methods that turn query rows into a List of Words. Each opens a command, runs the reader, and walks every column of every row with a switch. Column 0 creates a new Words object and appends it, and each later column sets one field on the last entry. Two of these methods also allocate a String array sized to reader.FieldCount, named values, and never touch it again. The accumulating list is called values2 and the fresh object w1. Neither name says anything, and values2 suggests that a first values matters when it does not.

The same pattern shows up elsewhere. A private StringBuilder field named builder is declared but, as far as I can tell, never assigned or read. OpenDB calls its parameter p even though it is the database file name, used both for the path under persistentDataPath and for the jar asset URL. The generic query helper returns an ArrayList called outPut, with odd casing, and wraps reader.GetString(i) in parentheses that do nothing. None of this is a bug, but it makes the row-mapping code harder to trust than it should be, especially in the nine-column reader whose column positions differ from AndroidReadDatabase.

I plan a pure rename and dead-code removal. The list becomes words, the per-row object becomes word, the parameter becomes dbName, and outPut becomes output. The unused arrays and the builder field go. I considered pulling the repeated switch into a shared mapping helper, because the first two readers are nearly identical. But that is a behavioural refactor: it would have to handle the differing column layout and the fixed values the nine-column reader assigns afterwards. I'd rather keep this step mechanical so it can be checked by reading, and leave consolidation for a separate change.

Some edge cases need care. The local word is declared inside case 0 of a switch, so its scope is the whole switch block, just as w1's was. I need to confirm that no other local named word or words exists in those methods, so the new names don't clash. The expression word.word reads oddly but compiles, because the field belongs to Words. Removing the unused String array does not affect the reader, since reader.FieldCount is only read. In the generic query helper, the values array is actually used and cloned per row, so it stays. I will leave the after-loop assignments to star, groups, remember, error and errorcount exactly as they are, only renaming the list they index.

Because builder is private and the compiler will flag any leftover reference, removing it is contained to this class. Renaming OpenDB's parameter only matters to callers that pass it by name, which would be unusual in this codebase. I still need to search for a named argument p: before finishing. Nothing else should need to change, because the public method names, signatures and return types stay the same.

A test should pin down that the three word readers return the same lists as before: the same count, and every field set in column order. For the nine-column table in particular, star and groups should be 0, remember should be 2, and error and errorcount should be 0. The generic query helper should still return distinct arrays per row rather than repeats of the last row, and OpenDB should still copy the asset when the target file is missing or empty.